On J16 社員情報登録・訂正, the 通勤手当情報 page does not show an employee's stored 通勤区分 as chosen in its combo when the record is opened. Pressing F12 then saves without it, so the value is silently lost. The page should reselect the stored category when it loads, so that saving keeps it.

The combo cboTsukinKbnID on frmNkyShainTsukinInfo lists categories whose item Value is the ID, as a string key. The stored TsukinKbnID in M_NkyShainInfo probably reaches the page as a number. The loading code probably matches on the visible text, or compares a numeric value against the string key, so nothing matches and SelectedItem stays Nothing. F12 then reads an empty selection. The fix belongs in the page's load path: look the item up by its key, the ID turned to its string form, rather than by text or index. Text can repeat or change, and an index shifts whenever the list order changes.

The test sets employee 1's TsukinKbnID to 7 and opens frmNkyShainInfoInput. It moves to the tsukin page and checks that the combo's selected Value is "7", run under MessageWatch so no dialog blocks. It only holds if the seeded category list includes ID 7, which I still need to confirm in the fixture data. A stored ID that is missing from the list should probably leave the combo empty rather than throw.